On the common slide data type for presentation slides, assigning a background, customer data list, controls list or extension list always fails with a NoClassDefFoundError naming the child type (CTBackground, CTCustomerDataList, CTControlList, CTExtensionList). This happens even after the child element has been located or created in the store. Code that builds or edits slides cannot set these parts at all. Each setter should store the supplied value in the slide data, creating the element when it is missing and replacing its content when it exists, so a later read returns what was set.

The four setters on CTCommonSlideDataImpl share a shape. Each works on the store, and when it has no target element it calls add_element_user with the matching QName (BgQName, CustDataLstQName, ControlsQName, ExtLstQName). The result goes through ByteCodeHelper.DynamicCast against the child interface name. Then, no matter what happened before, each setter throws java.lang.NoClassDefFoundError with that interface's name. The parameter (ctb, ctcdl, ctcl, ctel) is never used, so no call can succeed.

The cause is that the last step is missing. After the target element is found or created, its contents should be replaced with the caller's object. The lookup and creation are already done. Only the copy is absent, and in its place is a throw that reports a missing class.

I plan to replace each throw with a call to set on the target, passing the argument, with both sides cast to org.apache.xmlbeans.XmlObject. Going through XmlObject.set means the code needs nothing from the concrete child types beyond what the dynamic cast already asks for, and set is the usual xmlbeans way to overwrite an element's content with another object's. I could instead write accessors specific to each child type, but that would bring back the same type dependence the error complains about. The element creation is already done above, so the fix is one statement per setter. The four setters should stay parallel.

Edge cases: when the element already exists, it is probably taken from the store before the null check, so set replaces its content rather than adding a second child. When it is missing, the new element from add_element_user is filled in. A null argument will probably fail inside set or in the cast. I am not adding any handling for it, because the behavior for null still needs a look against the other generated setters. Any locking or checks around these lines stay as they are.

Nothing else in this file needs to change for this, though other impl classes with the same thrown-error pattern deserve a check. A test should create a common slide data object and set each of the four parts with a populated value. It should then check that the getter returns an equal value and that the serialized XML holds one such element. Setting again should replace the content and not add a second element, and none of these calls should throw NoClassDefFoundError.